The notification source for Angebot names its target ID column with `Notification.ID`. The target type of that mapping is actually `NotificationMappableObjectID<AngebotErstellenBearbeiten>`. The column name should come from the type it is mapped onto, so the mapping stays correct and stays tied to the right member if either type changes.

In the Angebot notification source, the field collection maps `Angebot.ID` onto `NotificationMappableObjectID<AngebotErstellenBearbeiten>`, but the target column name is produced with `nameof(Notification.ID)`. Both evaluate to "ID", so the runtime string is probably the same today. The problem is that the name is tied to the wrong type. A rename or removal of the ID member on the actual target would not be caught by the compiler, and a reader cannot easily see which member is meant. The fix is to take the target name from the second generic argument, `nameof(NotificationMappableObjectID<AngebotErstellenBearbeiten>.ID)`.

The same mismatched-`nameof` pattern shows up in the Bestellung source and in two other query builders. I'm fixing those alongside this one so that each name comes from the type in its generic position. A test should confirm that the generated select still emits the same ID column for the Angebot notification.